The shared OLAP enums have been renamed to a consistent prefixed naming scheme. The member selector filter page still uses the old member names: `OlapEditMode.emMeasure`, `FilterConditionType.fctMeasure`, and `OlapPropertyValueType.ptString`, `ptDateTime` and `ptValue`. As a result, the page no longer builds against the library.

Please move this page onto the renamed members so that it compiles again. Its behaviour must stay the same. The measure editor, the default condition type, the property comparison choices, validation, loading and saving should all work as before.

This page builds a filter condition editor. The constructor adds an empty "first measure" entry to the measure collection. It initialises `_oeMeasure` with `OlapEditMode.emMeasure` and removes the MDX option from `_cbConditionType`. It then selects the measure condition type, which makes the type handler show the measure panel.

Several later places switch on `FilterConditionType.fctMeasure`:
- the panel-visibility handler;
- the routine that builds the result condition from the controls;
- the routine that loads a stored condition;
- the input validation;
- the save-time fill that runs even when the panel never had focus.

Separately, the property comparison combo is filled from `ComparisonMaskString`, `ComparisonMaskDateTime` or `ComparisonMaskValue`, chosen by the selected property's `OlapPropertyValueType`.

The problem is purely one of names. The enums now carry prefixed member names, so `emMeasure`, `fctMeasure`, `ptString`, `ptDateTime` and `ptValue` no longer resolve. I map each old name to its new counterpart:
- the measure edit mode becomes `oemMeasures`;
- the measure condition type becomes `fctMeasureValue`;
- text, date-time and numeric property types become `pvtText`, `pvtDateTime` and `pvtNumber`.

Every mask stays paired with the same kind of property it had before. In particular, I check that `pvtNumber` really is the counterpart of the old `ptValue`, so numeric properties still get `ComparisonMaskValue`.

I could instead keep the old names as obsolete aliases inside the enums and leave this page alone. I am not doing that. The sibling editors for sorting, sort filter and calculated members are moving to the new names at the same time, and aliases would leave two spellings for each value with no clear point at which to drop them. A direct rename keeps every caller on one vocabulary.

The sibling editors previously passed different edit modes (`Single`, `Select`, `List`) and now all use `oemMeasures`. That convergence is their concern. For this page the mapping is one-to-one, so the measure editor should behave as it did.

The main risk is persistence. If `FilterConditionType` or the property value type is written to configuration XML by member name rather than by numeric value, old saved filters would stop parsing. I still need to check how these values are serialized and whether the numeric values of the renamed members are unchanged. The `fctMDX` member is unchanged and is still removed from the combo. The `default` branch of the property switch is also untouched.

Beyond this page, every other reference to the old member names has to move in the same step. The sibling forms already use the new names. A full solution build will catch anything left over, and I expect to look at any resource keys or lookup tables that are keyed by enum names.

A test should pin down the following behaviour:
- A freshly constructed page selects the measure value condition type, shows the measure panel, and has the empty first measure selected.
- For each property value type, the comparison combo is filled with the matching mask.
- A measure-based condition round-trips through load and save with the same measure ID, caption, condition and type.
- A previously saved configuration still loads into the same condition type.